Realtime GNSS correction over a GSM modem can fail in two ways. When the dial reply begins with "CONNECT", the code does not count it as connected. Over Bluetooth this forces an extra read, and over the internal modem the dial is reported as failed. Separately, a Disconnect request that arrives while the internal modem is being switched on gets lost. Any reply containing CONNECT should count as connected, and a disconnect during startup should be honoured.

Both dial checks test strResponse.IndexOf("CONNECT") <= 0. That treats a reply starting with CONNECT (index 0) the same as one without it. On the Bluetooth path, such a reply falls into the branch for "no CONNECT yet". It is checked for NO CARRIER and then reads a second reply, which can wait for nothing or fail. On the internal GSM path the same reply throws "Could not dial the number" at once. The comments even describe the index-0 case as a deliberate exclusion, but a modem answering with CONNECT first is the normal success reply. Changing both checks to < 0 makes any occurrence count. The comments need rewording too, so they no longer describe a first-character rule.

The second issue is ordering. m_bDisconnect = false runs only after ActivateInternalGSMModem() returns. Activation can take a while, and a Disconnect set during it gets wiped, so the session carries on. I'll clear the flag before activation, still after the m_waitHandleDisconnect wait, so a stale earlier request is still discarded. A Disconnect that arrives while the modem is coming up now survives. Whether later code checks m_bDisconnect soon enough to act on it still needs a look. Tests should cover replies "CONNECT 9600", "\r\nCONNECT", "NO CARRIER" and an empty reply on both paths. They should also show that setting disconnect during activation stops the session.